A search manager that has already run a search, whether finished or cancelled, does not search all the conditions the next time it is used. Later searches on the same manager should cover every checked condition, the same as a fresh one, so reuse gives complete results.

At the start of `Async_Search` the manager stores the conditions and view, sets `percent` to the condition count and clears `iList`. It never resets `index` or `stopFlag`. After a completed run, `index` probably still points past the earlier conditions, so the next run skips them. After a cancel, `stopFlag` is probably left in its stopped state, so the next run ends at once. The fix is to set `index = 0` and `stopFlag = true` on every entry to `Async_Search`. The other entry point, which sets `ConditionsList` and `IView`, also needs `stopFlag = true`. I reset these at the start of a search rather than at the end, because a cancel can end a run at any point, and resetting on entry covers every way a run can finish.

The test belongs in the existing cancel test in `JobTests`. It builds one `SearchConditions` per checked tree node and reuses a single `SearchManager` for three runs: a normal run, a run cancelled with the cancel button, then another normal run. After the last run it checks that `Results(c)` holds all 16 results, which shows that neither an earlier completed run nor a cancelled one shortens the next search.